The audio features have no test coverage, and there is no easy way to feed the game sound files or to measure what it plays. I want tests that can drop small generated WAV clips (different rates, channel counts, bit depths) into a test's sounds folder before startup. They should also be able to check how loud the mixed output is over a time window, so clip loading, the sound map, pitch and distance falloff can be asserted.

TestHost already runs the engine and captures the log, and the engine's mixed output probably accumulates in Engine.AudioOut as interleaved stereo floats at 48000 Hz; the new tests measure start times as Count / 96000.0, which matches that layout. What the host lacks is a way to produce input clips and to read the output back. Checking real WAV assets into the repo would be heavy and opaque, so I'll synthesize them: write a minimal RIFF header with a 16-byte fmt chunk, PCM format 1, then samples. A sine at a given frequency lets a test count zero crossings to verify pitch and resampling (a 44100 Hz stereo source should still play at 440 Hz). Frequency 0 gives a steady level, which makes loudness comparisons easy. I'll also support 8-bit output, unsigned and offset by 128, so the loader's handling of other depths gets exercised. The sine phase uses i / channels so all channels of a frame share a sample.

For measurement, a static Peak(from, to) takes the maximum absolute sample between two times. It converts seconds to interleaved indices by multiplying frames by 2, and it clamps at AudioOut.Count so a window past the end just returns whatever was captured. Tests can then assert near/far attenuation and silence after a clip ends.